The shared functions file imports several namespaces it no longer uses: SignalR features, GalsaRo models, the storage mobile-app list query, AppBuilder entities and the common interfaces. These clutter the file and add needless coupling. Trim the imports so only the namespaces the code actually relies on remain, with no change in behaviour.

This file sits in JalreTro.Application.Features.v1._0.Shared.Functions and begins with a long block of using directives. Several of them point at namespaces that nothing in the file seems to need: Common.Features.v1_0.SignalR, Common.Models.GalsaRo, the Storages GetStorageMobileAppList query, Domain.Entities.AppBuilder and Common.Interfaces. They probably stayed behind after earlier refactors. Related work is moving permission logic behind a contract interface and clearing dead imports from the GalsaRo customer queries, so this file belongs in the same cleanup.

I'll remove only those five directives and keep everything else, including Dapper, EF Core, SqlClient, System.Transactions and the Tenants GetTenantForEdit import, since I can't confirm those are unused without checking every reference. The risk is a type or extension method resolved only through a removed namespace. The compiler will catch that, so a clean build is the test. No behaviour should change.